The English translation lookup has two problems. A caller asking for "TorvenoCannotConnectError" gets "Entry not found" even though it means the same message as "TorvenoCannotConnect". "ContractEnd" shows the contract-creation error text when it should show its own "Contract end" label. Users end up seeing a missing-entry message or a misleading error instead of the right text.

Today the English switch maps "TorvenoCannotConnect" to the "please notify an employee" error. Any other key falls through to "Entry not found", so a caller that uses "TorvenoCannotConnectError" gets that fallback. Further down, "ErrorCreateContract" and "ContractEnd" are stacked labels with one return. That means "ContractEnd" yields the "Error creating contract, please try again…" text, which is wrong for a label that marks the end of a contract. The comment above that pair even explains the fall-through as if it were intended.

I'll add "TorvenoCannotConnectError" as a stacked label on the existing TorveNo return. That keeps one copy of the string and matches the comment that says one name is included. For the contract pair, I'll give "ContractEnd" its own return of "Contract end", leave "ErrorCreateContract" on the error text, and rewrite the comment so it no longer describes the shared return. Other languages' switches probably have the same pairing and still need a look. A test should check that both TorveNo keys return the same string, that "ContractEnd" returns "Contract end", and that "ErrorCreateContract" still returns the full error text with its newline.